The options menu and the other scrolling menu panels refer to the UI framework's labels, buttons, slice sprites, screen size and atlas manager through names like O559, O814, O597, O581, O836 and O382, which say nothing about what they are. That makes this code very hard to read, review or change safely. I want these panels to use the framework's readable names (FLabel, FButton, FSliceSprite, SetAnchor, textRect, label, color, height and so on) consistently. Every menu should look and behave exactly as it does today.

Right now OptionsMenu builds each option row by creating an O559 with the "HelveticaStroke" font, calling O597(0f, 0.6f) on it, and scaling it by rowHeight over O581.height times 0.35. createButton checks the atlas manager with O58, loads a generated texture with O60, constructs an O814, and then sizes and anchors its O836. slideIn starts the panel at minus Futile.screen.O382 over two. The background is an O1073 whose O745 gets set to green, and onClosePressed takes an O814. From how they are used, I can tell what each one is: O559 is a text label, O597 sets its anchor, O581 is its text rectangle, O814 is a button, O836 is that button's label, O1073 is a slice sprite, and O382 is the screen height.

The behaviour works. The problem is readability. Nobody can tell from the names that O58 is a lookup by element name or that O60 loads an atlas from a texture. The sibling panels O2514, O2457 and O2403 use the same pattern, so I will change them the same way, with the same mapping everywhere: FLabel, SetAnchor, textRect, FButton, label, FSliceSprite, color, DoesContainElementWithName, LoadAtlasFromTexture and height. In O2514 the label's O577 becomes text and the button's O626 becomes data.

I could leave the odd names and add comments, or put using-aliases at the top of each file. Neither fixes the member names, because O597 and O836 still appear at every call site. Renaming the references directly keeps each call site self-explanatory. It also matches the names the framework probably exposes, but I still need to check that FLabel, FButton, FSliceSprite and those member names exist with these exact signatures. If the framework's own source still uses the old names, it has to change in the same step or nothing compiles.

There are some edge cases. O2920, the type returned by addToggleOption, addVolumeOption and addSpeedOption, stays as it is. I can't tell from here what it corresponds to, and I won't guess. Some class and method names like O2514, O2547 and O2467 also remain, and they are out of scope for this pass. I also have to keep two colour members apart: the slice sprite's O745 and the label's O580 both map to color, but on different types, so I should check each use against its type rather than do a blind text replace. onClosePressed has to keep a signature that matches FButton.ButtonSignalDelegate, or the SignalPress hookup breaks. The atlas key "TheCycleButton" plus width plus height must not change either, so buttons of the same size still share one texture.

Anything else in the project that still mentions O814, O559, O1073 or the old member names needs updating too, including panels not touched here, such as the gift game panel's other methods. I'll search the project for the old names once the rename is done, since a leftover reference will fail the build.

The first test is a clean compile with no remaining references to the old identifiers. Beyond that, the menus should be unchanged at runtime. Labels keep the 0f, 0.6f anchor and 0.35 height ratio, and button labels keep 0.4 scale with a 0.5f, 0.55f anchor. The backgrounds should still be the same green. slideIn should still start from below the screen, and the close button should still save state when pressed. A quick manual pass opening each panel, toggling an option and closing it would confirm that nothing moved or stopped responding.